In this form's business handler, the sheet click handlers, the sheet data binders and the header XML export carry descriptive names, so the form host no longer reaches them. Clicking the rate column (AM) in sheet 1 does not recompute the contract group, and the bang kê cell does not open the sample list. Saved appendix data is probably not loaded back into sheets 1 and 2, and the exported XML probably lacks the header section. The entry points need the indexed names the host dispatches on, matching the sibling handlers, so the form behaves as it did.

Today this handler exposes HandleCellClick, which recomputes linked rows of the clicked row's contract group when the click is on column AM. It also exposes HandleBangKeClick, which opens the sample list only for row 0, column 2, and logs and rethrows its exception. The load path calls BindSheet1Data and BindSheet2Data when SheetInfos[1] or SheetInfos[2] is non-null, and ExportHeaderToXml writes the header node. The bodies look right. The cause is probably the names: the host most likely finds these members by a per-sheet pattern (ButtonClick_n, AutoBindData_n, ExportXML_n), and descriptive names fall outside it. The partial-class files alongside this one also use descriptive names, such as ProcessContractRow and BindMainSheetData.

I will rename the members back to the indexed scheme: ButtonClick_1, ButtonClick_3 and ExportXML_0. An alternative is to keep the descriptive names and add indexed wrappers that forward to them. That would double the surface and leave two names for one action, and the sibling handlers do not do it, so a plain rename keeps things consistent. The signatures stay exactly as they are. ButtonClick_1 keeps long row and column arguments and ButtonClick_3 keeps int ones, since the host probably passes those types and any mismatch could stop it matching the method.

The binder definitions live in a partial-class file, where they become AutoBindData_1 and AutoBindData_2. This file's calls must follow that rename or it will not compile. Any other caller or doc comment that still uses the old names needs a search. Tests should pin down four things through the host's own dispatch rather than by calling the methods directly. A click on AM in sheet 1 recalculates the group, and a click elsewhere does nothing. Row 0, column 2 opens the list. A saved form fills sheets 1 and 2 only when those sheet infos exist. The exported XML includes the header.